The delete trigger on LXK_LokXKog loses records. When one DELETE statement removes several rows and even one of their IDs is already in URE_UsunieteRekordy, none of that statement's deleted IDs get recorded. Downstream sync then never learns about those deletions. Every deleted row whose ID is not already recorded should get its own entry, no matter what else is in the table. Duplicates should still be avoided, and the KMR cleanup should keep working as it does now.

Today the trigger guards the INSERT into URE_UsunieteRekordy with a single NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the 'LXK_LokXKog' name and LXK_ID. That check is all-or-nothing for the whole statement. One prior match suppresses the insert for every row in DELETED, including IDs that have never been recorded. For single-row deletes it works. For multi-row deletes it drops rows silently. The comment above the trigger text even documents this behaviour, so it needs rewriting too.

I move the duplicate check into the INSERT ... SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy for each LXK_ID, which filters at row level. I keep an outer IF, now IF EXISTS(SELECT 1 FROM DELETED), so a delete that touches zero rows skips the insert. The KMR_KomunikacjaRekordy cleanup after it runs regardless, as before, and it still matches on the 'LXK' prefix. I only update the comment to say so.

The NOLOCK read can still let two concurrent deletes of the same ID both insert. That is unchanged and not what I'm fixing here. Duplicate IDs within a single DELETED set can't happen for a key column. A test should delete two rows in one statement, one with an existing URE entry and one without, and check that exactly one new URE row appears, for the unrecorded ID, with no duplicate for the other.